Several state properties on the XML grid editor and its split compare panel have names that don't match what they return. AllowCellOverflow returns the JSON-mode flag. HasFocus and the panel's IsRightOpen mean "the view is split". CanEditCell and IsBothOpen mean grid compare, IsSorted and IsRightOnly mean text compare, and CanDeleteEmptyNodes and IsLeftOpen mean the bottom panel is open. The IsTableView doc comment talks about undo and redo. These names keep misleading people who read or change the compare and validation code. Please give them accurate names and fix the comment, with no change in behaviour.

Each of these editor properties is a thin pass-through. AllowCellOverflow walks up ownerDocument to the outermost editor and returns its jsonMode. Its setter writes the local jsonMode and relabels the "Table" tab as "Table:Json". CanDeleteEmptyNodes returns Settings.IsLeftOpen, and on the panel that is the bottomPanelOpen field. HasFocus returns Settings.IsRightOpen, which is rightOpen. CanEditCell returns Settings.IsBothOpen, which is true when OpenPaneFlags equals 12, meaning both selected pages are Table pages. IsSorted returns IsRightOnly, which means flags equal 3, so both pages are text pages. IsFiltered returns IsCollapsed. HasPendingChanges returns AutoComplete.IsListShown. None of these names says what the property tests. The IsTableView doc comment describes undo and redo, but the getter returns true when embedded and otherwise asks TabHost.

The cause is plain naming drift. Left and right no longer describe the layout: the "left" flag is the bottom panel. Names like HasFocus and CanEditCell suggest the wrong thing when read in the compare code. One example is the IsModified setter's check `!HasFocus`, which actually means "not split". Another is HandleKeyDown's check `CanEditCell && CanCompare`, which means "grid compare and the other side shares this CellWriter".

I could add well-named properties and keep the old ones as obsolete wrappers. I could also rename only the editor side and leave the panel's IsLeftOpen, IsRightOpen, IsBothOpen and IsRightOnly alone. Either way, two vocabularies for the same state would stay side by side. I'd rather rename both layers together so each editor property has the same name as the panel property it forwards to. The new pairs are IsBottomPanelOpen, IsSplit, IsTableCompare and IsTextCompare. The remaining editor properties become IsJsonMode, IsAutoCompleteShown and IsPanelCollapsed. IsLocked2 keeps its name, but its body must use IsSplit and IsBottomPanelOpen. CanCompare should read IsSplit.

Every getter and setter body stays the same apart from the identifiers, so behaviour shouldn't move. That includes the read-root, write-local shape of IsJsonMode, which is still documented in its comment. The IsEditing comment says it behaves "just like AllowCellOverflow", so it has to name IsJsonMode instead. The mixed case in OpenPaneFlags, with one Table page and one text page, still matches neither IsTableCompare nor IsTextCompare, and nothing here should change that.

The callers need updating as well. In the editor these include SaveEditPosition, the validation and refresh path, the compare block that suspends drawing, HandleKeyDown, UpdateErrorMarkers and the button-state update, which reads compareView.IsTableCompare and IsTextCompare directly. The save path branches on IsJsonMode, and the layout code passes `showScrollBar & IsSplit`. Inside the panel, the ColumnResizer and RowResizeHandler lambdas, OnPanelResize, OpenPaneFlags and TransferCells all use the old names. The compiler will catch direct references. Anything that binds by string, such as reflection, settings keys or designer files, probably doesn't exist, but it still needs a search. Other projects that consume these public properties will break at compile time, and that is acceptable for a rename.

A test should pin down the mapping, since the names are the whole point. It should check that IsTableCompare is true only when both selected pages are Table, that IsTextCompare is true only when both are text pages, and that mixed pairs give false for both. IsSplit should follow the right-pane state, and IsBottomPanelOpen should follow the bottom panel. An embedded editor should report IsTableView true and IsTextView false. IsLocked2 should be false whenever the view is split or the bottom panel is open. On a nested editor, IsJsonMode should still return the root's value after being set locally.